Where transformations are fetched from a factory and cached, the code casts each result to the forward or inverse transformation type. These casts look redundant and would hide a real type mismatch until runtime. The lookups should read cleanly and behave exactly as before.

Both lookup paths load an IKinTransFactory through ComponentFramework.GetComponent and throw if it is null. They then call GetForward or GetBackward for the machine and cast the result to IKinTransForward or IKinTransInverse before adding it to forwardCache or backwardCache. The factory methods probably already return those interface types, which makes the casts noise. An explicit cast is also worse than none. If someone later widens a factory's return type, the cast keeps the code compiling and turns the mismatch into an InvalidCastException at runtime. Without the cast, the compiler flags it.

I am dropping the casts rather than changing the factory interface, because the interface already says what callers need. I still need to confirm the declared return types of GetForward and GetBackward. Null results behave the same either way: a cast passes null through, and the comment says null is cached until eviction. Nothing else needs to change. A test should check that a null result from the factory is still cached and returned for that machine.